There are two bugs in this Revit view. When no Pipeline House is linked, the dialog shows its warning but then fails while closing, because its result is set too early. Separately, the base option when switching houses is chosen by counting against the wrong house, so the wrong option, or none, can be picked.

In the catch block where the Pipeline House lookup fails, the code shows the warning and then sets this.DialogResult = false right away. This runs during construction or setup, before the window has been shown as a dialog. WPF throws when DialogResult is set on a window that is not yet showing, so the warning path ends in its own exception. I'd rather not restructure how the window is opened. Instead I'll defer the assignment to the Loaded event, at which point the dialog is live and setting DialogResult closes it cleanly. Logging the warning stays as it is.

In the base-option search, _foundOptSel holds the entries of _modHouseOS whose Code differs from os.Code. An option that no code in that set matches should produce a count equal to the size of _modHouseOS, but the check compares against _newHouseOS.Count. That only works when both houses have the same number of options. I'll compare against _modHouseOS.Count and correct the comment to say "current count." A test should use current and target sets of different sizes and assert which option becomes the base.